The shared common library does not build on its own. The survey extension that decides whether a survey applies to an order's serving method refers to enum types that the library does not define or import, and the follow-up trigger loop does not compile as it stands. The library should compile standalone, with the survey checks behaving exactly as before: delivery, contactless and carry-out orders map to the same serving-method values, and an order with no serving method is still accepted. This matters so that the library can be built and tested in isolation.

The serving-method check works out a byte `smType` for an order and returns true early when it stays at None. The steps run in order:

- `OrderTypeID == 2` sets Delivery.
- `Contactless` then overrides that with Contactless.
- An `OrderTypeSubID` equal to `OrderTypeSubEnums.EnumOrderTypeSubSource.Carry_Out` overrides both with Carryout.

All of these names go through `OrderServingMethodsEnums.EnumSurveyServingMethodType`, and the file imports nothing that supplies that type or `OrderTypeSubEnums`. In the follow-up question check, `foreach (var trigger in question.Triggers)` then reads `trigger.Question` and `trigger.TriggeredAnswer`. This probably fails because the element type of `Triggers` does not expose those members as declared.

I will add a `Lib_Common.Shared.Enums` namespace holding `SurveyEnums.EnumSurveyServingMethodType` and `OrderTypeSubEnums`, import it here, and point every serving-method reference at it. I will not rebuild the old `OrderServingMethodsEnums` name. Keeping the survey enums together under one namespace is cleaner, and the other files importing that namespace follow the same pattern. For the trigger loop, I will type the variable explicitly as `FollowUpQuestionTriggerDTO`. This casts each element, so if `Triggers` ever holds something else it fails at runtime rather than at compile time. I still need to confirm that the collection really holds that DTO.

The main risk is the numeric values. The new enum has None = 0, Carryout = 1, Contactless = 2 and Delivery = 3, and `smType` is compared against stored serving-method ids. These values need checking against the data and against whatever the old enum used. A test should pin down four cases: an order with `OrderTypeID` 2 maps to Delivery; `Contactless` wins over delivery; a carry-out sub type wins over both; and an order with none of these returns true.